When the test host loads a plug-in, any library that plug-in depends on, other than BepInEx, fails to resolve, even when another plug-in ships it inside the plugins folder. BepInEx finds such libraries in the plugins folder, so the host should find them there too, including in nested subfolders.

Right now the host walks every DLL under pluginsDir and gives each one its own AssemblyLoadContext named after its path. Then it calls LoadFromAssemblyPath and reflects over GetTypes looking for BaseUnityPlugin subclasses marked with BepInPlugin. That new context has no Resolving handler. Only BepInEx falls back to what the host already loaded. Any other dependency, such as a library sitting in some other plugin's subfolder, can't be found, so GetTypes probably throws and the run fails. BepInEx searches the plugins folder for these libraries, so this host should do the same.

I'll attach a Resolving handler to each context. It searches pluginsDir recursively for name.Name plus ".dll", loads the first match into that same context, and returns null if nothing matches, so normal failure still happens. I won't resolve through the default context, because it has no knowledge of the plugins folder. The test helper should also assert a zero exit code, so that a crash can't slip through. A test should place xunit.core and xunit.abstractions in an "Other" plugin folder and confirm that the target plugin still runs.